After a shot, the camera is meant to zoom in on the bullet and then zoom back out to the normal view. The zoom-back does not reliably get the right duration or the right from and to values, so the camera can end up at the wrong field of view. Separately, a shot that hits nothing, or a hit without a transform, can throw a null reference error in the hit handling and break the rest of that frame's logic. Both the zoom sequence and shot handling should behave predictably whatever the shot hits.

The shooting coroutine adds a TweenFOV component to the main camera and then configures it by calling mainCamera.GetComponent<TweenFOV>() again and again. In the unscoped view (FP) it sets a duration of 2 and zooms from 66.8 to 5. In the scoped view (SP) it sets a duration of 1 and zooms from 24 to 5. After waiting waittiming, it adds a second TweenFOV and configures the zoom-out from 5 back to 66.8, with a duration of 2 for FP or 1.5 for SP, all through GetComponent.

The problem is that GetComponent returns an existing component of that type, not necessarily the one just added. If the first TweenFOV still sits on the camera when the second is added, and I have not confirmed that the tween removes itself when it finishes, the zoom-out values probably go onto the old component. The new one then runs with whatever its defaults are. The same thing can happen on the first pass if an earlier shot left a TweenFOV behind. That explains a zoom-back that uses the wrong values or ends at the wrong field of view.

The smallest correct fix is to keep the reference that AddComponent returns in a local, fov, and set duration, from, to and enabled through it. For the second phase, I reassign fov to the result of the second AddComponent. This ties each configuration to the component it is meant for and also avoids the repeated lookups. Another option is to reuse the single existing tween, or to destroy the old one before adding a new one. That would change how many components pile up on the camera, and I would need to know how TweenFOV behaves at the end of its run, so I am not doing it here. Whether stale TweenFOV components accumulate across many shots probably still deserves a look.

The hit handling has a second issue. Further down, the code reads hit.transform.gameObject.tag to tell whether the target is a "Boy" or a "Build". When hit.transform is null, for example when the raycast struck nothing, that access throws. I am guarding both comparisons with a hit.transform != null check. In the "Build" branch the guard goes on the inner condition inside the else, so a null transform just skips particle spawning. For "Boy", the guard also keeps the code from touching hit.transform.parent and its NavMeshAgent and Animation.

The edge cases are mostly about ordering. The order of FP.SetActive(true) and SP.SetActive(false) relative to the duration choice stays the same: the zoom-out duration is still picked from the view that was active during the shot, before the views are reset. The cursor renderer and SecondCameraMove re-enabling are unchanged. The "Boy" handler still assumes the hit object has a parent that carries NavMeshAgent and Animation components. The null guard does not change that.

A test should fire once from FP and once from SP, and check that after the coroutine finishes the camera's field of view returns to 66.8. The zoom-out should take 2 seconds for FP and 1.5 for SP. A second consecutive shot should behave exactly like the first. A shot aimed into empty space should run without raising an exception.